Per-level tallies leak from one level into the next. After a level ends and the next one loads, the spawner totals (ships spawned and deleted on this level) and the prop counts (remaining and destroyed per prop type) still include objects from the level just left. Objectives and scoring that read these counters can then see wrong numbers at the start of a new level. Every per-level counter should read zero when the next level begins, however the previous level ended.

Today `MainScript` calls `NewLevelWasLoaded()` right after each mode's `Application.LoadLevel` calls in the mode switch. That call resets the per-level state. But the old scene's objects are destroyed by the load itself, and their `OnDestroy` handlers probably run after that reset. A spawner's ships or a leftover crate then decrement or increment the fresh level's counters instead of the old one's. The fix is to reset when the engine sends `OnLevelWasLoaded`. That message arrives once the old objects are gone and before the new scene's scripts start, so any straggling `OnDestroy` counts land on the level being left. The level-select scroll restore has to follow `NewLevelWasLoaded`, because that call resets `GUICameraScrollGlobal`. So it moves into the handler as well, guarded on `currentMode == Mode.LevelSelect`.

Moving the reset changes another piece of code. The level-select and briefing music object was destroyed when leaving `LevelBriefing`, so going from level select straight into a level without a briefing kept it alive. I destroy it on entering `Mode.Level` instead, before the level loads.

For tests, the combat cases need a real game and level around them. `J26` and `J27` first call `StartGame()` and `PlayLevel("Level1")`. They then move on through a new `PlayNextLevel` helper that queues the next level, ends the current one and steps two frames. `J26` asserts that the spawned and deleted totals are zero on `Level2`. `J27` checks the prop counts before leaving. It then leaves a live crate behind and asserts that remaining and destroyed for `PropType.None` both read zero after the switch. The crate is the exact case whose late `OnDestroy` used to leak. I also take the `Halo` stub out of this test file. It still needs a place every test can see, which I need to confirm.